The permit web app tests that open a new Annual Oversize application don't enter the app the way a clerk does. They make the hand-off token themselves, so the Enterprise app's sign-in, customer choice and permit link go untested. Entry for CLERK1 with account 80101 should go through the running Enterprise app, as a real user's would.

Right now openForNewApplication builds the MCSToken itself with UrlCipher.encrypt from "CLERK1", the current ticks and account 80101. It sets a Referrer on the ODOWEnterprise.aspx request and sends it. Nearly the same block is copied into several other test files, and none of them touch the Enterprise app. A broken link there, or a customer inquiry that stops carrying the account, would pass unnoticed. A shared helper, WebForm.enter, now signs in to the Enterprise app, picks the customer in its inquiry when the account is above 0, and follows the home page's permit link. I'll call it as enter(clerk, "CLERK1", 80101). The call is unqualified, so this file probably needs a static import of WebForm. Its response goes unchecked, as before.

I won't keep a local token builder like the handOff in another test. That one stays only because no Enterprise screen links a permit function. Everything after entry stays as it is: fetching ODOW_Default.aspx, finding the menu postback argument for the given menu text, and submitting it. This now depends on the Enterprise app running at its configured URL and knowing CLERK1 and account 80101, which I still need to check. The test should pin down that after entry the home page still offers the requested menu item and the application opens for that account.